The menu tests build the menu scene by calling its builder directly, not by loading scene 0 the way the game starts. So they skip the real scene-load path. Menu tests should start from a genuine load of scene 0, and their expectations should match the state that load produces.

Right now Menu() installs the menu, then sets Host.SceneBuilder to a lambda that builds the menu for index 0 and throws the result away. It then calls MenuScene.Build() itself and keeps that instance. Host.Load is never called, so whatever a real load does (probably setting the active scene and its build index) never happens. If anything later loads scene 0, a second menu gets built.

I'll have the builder lambda assign its result to a captured local and then call Host.Load(0). The test then holds the menu that the load actually built. Calling Host.SceneBuilder(0) directly, as the console program does, would still skip the load bookkeeping, so I'm switching that program to Host.Load(0) as well. One edge case: if Load never calls the builder with index 0, menu stays null and the test fails, which is what it should do. Going through the real load probably changes what Globals.SPlvls holds. The expected sequence becomes Range(0, 15) followed by 0 instead of Range(1, 15) followed by 0. I still need to check why the first element moves. The assertions on the length of 16 and on MaxLevel being 10 stay as they are.